When a new contact is created from the contact display with deals selected, those deals should start out as the new contact's links. The links display should hold them as real links that the contact keeps when saved. Keys that are not deals should be skipped.

Right now the new-contact path sets contactEdit.Contact to a fresh cls_Contact. It then hands the whole ItemKeys collection to Control_Links_Display1.Display. The comment itself says ItemKeys goes only to the links display, so the keys are just shown and nothing is added as a link. ItemKeys can also hold IDs that are not deals. I want each selected deal added as a link instead. For each key, I check Current_Pipeline.Opportunities.ContainsKey and only then call LinkAdd with that opportunity's Link. This keeps contact IDs and stale keys out. It also uses the pipeline's own Link objects rather than building links from raw strings.

I'll reuse LinkAdd rather than adding a new method. Whether LinkAdd refreshes the view and marks the editor changed probably still needs a look. Handling an empty ItemKeys should be harmless. A test should pin down that only the deal keys that exist become links on a new contact, and that any other key is ignored.